The document-files controller only produces a plain-text printout of a revision document, and nothing appears to need that anymore. Remove this obsolete text-export capability so the domain controllers namespace no longer carries unused printing code that has to be maintained.

FilesUpdController has one static method, ToFile. It queries revizdoc joined to s_docvid and reviz for a given link, builds a few lines of text (document kind, number and date, the revision number, then the content), writes them as UTF-8 to a temporary .txt file from PathHelper.GetTempFileName, and returns that path. If no row matches, it still writes an empty file. The whole class is self-contained, and I am removing it outright rather than patching or marking it obsolete. A kept but unused path would still be built and read by whoever maintains it.

Before removing it, I still need to search the solution for FilesUpdController or ToFile callers, for example in forms or print menus. If any turn up, those call sites must go too, or the build breaks. After the class is gone, the using directives for StringBuilder, File and Encoding may be unused in this file, which is worth a check. No behaviour test applies; a clean build that finds no remaining references is the check.